This product-database definition still uses the older parameter-type names (TypeUnsigned16, TypeUnsigned, TypeString, TypeReference, TypeSingle) and marks its page entries with the Reference address attribute. The other product definitions are moving to a single shared vocabulary of parameter kinds and address attributes. Until this file follows, it uses names the rest of the database no longer shares, and its entries may be classified differently from equivalent entries elsewhere. Each entry here should be described the same way as its counterparts. Addresses, sizes, limits, defaults, variables and captions must not change.

Every entry in this file is built through Initialize, passing memory address, address attribute, size, maximum, bit offset, default, parameter type, variable, decimal place, a map flag and more. The parameter type mostly describes storage: TypeUnsigned16 for the 16-bit symbol choice backed by Var_SymbolAuswahl, TypeUnsigned for the bit-packed choices such as Var_Text2, Var_TextScrollen, Var_TextBeiDPUpdate and Var_Anzeigeskalierung, TypeString for the caption texts, TypeSingle for the four min/max data-point and display values, and TypeReference with AddressAttribute.Reference for the two entries that only group children. In the other definitions being migrated alongside this one, the old names such as Float, Container, Existing, StringValue, Enum, ValueLimits and attributes like Relative, Absolute and CalculatedShared are being replaced by ENUM, STRING, V_PAGE, DPT, V_CONST and AddressAttribute.None. This file is one of the sources still using the old vocabulary.

The new names describe what each entry means to the editor rather than how many bytes it takes. So I map by role. Each entry backed by a selection variable becomes ENUM, whatever its width or bit offset. That includes the symbol choice with maximum 65535 and default 20009, which is a 16-bit value picked from a list. Each text entry with a caption default like "Text_Text", "Text_ausgeschaltet" or "Text_eingeschaltet" becomes STRING. The four values with maximum 4294967295 and defaults 0.0 or 10000.0 become DPT, matching the DPT chosen for Var_MaxwertDatenpunkt, Var_MinwertAnzeige and Var_MaxwertAnzeige in the sibling file. The two grouping entries, with memory address 0, size 1, maximum 255, null default and null variable, become V_PAGE. This matches the page containers in the other files.

For those two page entries I also switch the address attribute from Reference to None. A page carries no data of its own, and the sibling files give their pages None as well, so leaving Reference would make these pages differ from the rest. I could keep a storage-based mapping and only rename TypeUnsigned16 to a new unsigned name, but then the file would still disagree with the siblings. The sibling files already map equivalent entries by role, so mapping by storage here would reopen a question they have settled. As far as these entries show, nothing else in the calls changes: addresses, sizes, maxima, bit offsets, defaults, variables and the mapValue flag stay as they are.

There are some edge cases. The bit-packed ENUM entries keep their bit offsets (3, 4, 6, 7) and small maxima (8, 16, 64, 128). If any consumer used TypeUnsigned to decide to mask and shift, it now has to take that from the bit offset. That probably holds already, but it still needs a look. The DPT entries keep double defaults, so anything that read TypeSingle as its cue to treat the value as a float has to read DPT the same way. The Var_ classes these entries create stay as they are here.

Beyond this file, the PDBEnums definitions and every consumer that switches on ParameterType or AddressAttribute have to agree on the new member names. Any remaining definitions that still use the old names need the same treatment, or the build will fail or the entries will be classified inconsistently. Some sibling files also drop imports they no longer need; I should check whether any import here becomes unused.

A test should load this application's parameters and check that each entry reports the expected kind. The selection entries should report ENUM, the captions STRING, the two grouping pages V_PAGE with AddressAttribute.None, and the four min/max values DPT. The test should also check that defaults, maxima and bit offsets match their current values, so the rename alters no stored data.